The claimable-schemes query still filters invoices by the old sales-invoice status enum, which no longer matches the single shared document status that invoices now use. It should exclude draft and voided invoices under the shared status, and report a zero discount total when nothing matches.

The handler sums line `DiscountAmount` for the supplier's products over invoices in the date window. It excludes deleted invoices and, by status, Draft and Voided. Those status checks name `SalesInvoiceStatus`, but invoice status is moving to one shared `DocumentStatus`. The comparisons have to move to that type, or the filter stops matching the `Status` property. I add the `Lornelor.Domain.Enums` using, as the other reporting handlers do. I also keep the meaning: Draft and Voided never count as a committed sale. I should still check that `Voided` is the right member name on the shared enum, because some neighbouring handlers use `Void` or `Cancelled`.

The comment after the sum expects a null result over no rows, which then becomes 0. With a non-nullable `SumAsync` on decimal, the nullable path is probably not what runs. Casting the selector to `decimal?` makes the SQL NULL arrive as null, so the zero fallback and the half-to-even `Math.Round` handle it. Tests should cover an empty period, which must give 0, and check that draft and voided invoices are left out of the total.